The framing-dimensioning dialog views wire their view model's Close event with explicit `new System.Action<bool>(...)` wrappers when subscribing and unsubscribing. This is noisy and inconsistent with how the same views handle their own Closing event. The wiring should read cleanly and consistently across these windows, with no change in behaviour.

In the ConfigurationSettingsMainViewModel-backed view, the constructor subscribes with `viewModel.Close += new System.Action<bool>(this.CloseView)`. ViewClosing and CloseView each unsubscribe the same way. A sibling view uses the same form, and another writes `new Action<bool>(...)`, so the style varies. Meanwhile `this.Closing += this.ViewClosing` already relies on method group conversion. Delegate equality for removal compares the target and the method, so a freshly constructed Action<bool> unsubscribes correctly. The same goes for a method group. Behaviour is identical, and this is purely readability.

I'll switch all three spots in this file to plain method groups. I'll do the same in the two sibling views so the pattern is uniform, and check that no other dialog still uses the wrapped form. The ordering stays as it is: ViewClosing detaches itself first, then calls the view model's CloseView(false), then sets DialogResult and clears DataContext. A test worth keeping closes the window both ways, through the view model's Close and through the window chrome, and asserts DialogResult and that the handler isn't re-entered.